The connection-point setup in the COMKERNELLib event helper casts the connection point returned by FindConnectionPoint back to the IConnectionPoint type it probably already has. The code should read plainly, with no redundant conversion, and behave exactly as before.

The constructor asks m_ConnectionPointContainer for the connection point of the event interface identified by tmpIID. It receives the result in the out variable tmpConnectionPoint. It then assigns that to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. That out variable is probably already declared with that same ComTypes interface, because FindConnectionPoint writes into it. If so, the cast does nothing except add noise and suggest that a conversion is happening when it is not.

I plan to assign tmpConnectionPoint directly. First I need to confirm its declaration is the ComTypes IConnectionPoint and not an object or the older interop interface. If it were either of those, the plain assignment would fail to compile, and the cast would need to stay.

Nothing else should change. The IID bytes stay as they are. The ArrayList of sink helpers is still created fresh after each lookup. A clean build is the main check. An existing test that advises an event sink should behave as before.